The inventory UI code uses cryptic short local names such as `fo`, `vc` and `lbl`. Related scripts have the same habit: `cont`, `pc`, `contId`, `ts`, `countLbl`, plus a "Mappin" typo in comments. This makes the UI and player scripts harder to read and review. I want these locals renamed to descriptive names and the comment typos fixed. Behaviour must not change at all. This is a readability cleanup so future work on inventory and equipment rendering is easier to follow.

In `UIPlayerInventory`, `BuildFoldoutForKey` builds a `Foldout` held in `fo`, tags it with the "inventory-container-foldout" class, and either renders the grid container into it or adds an "(Empty)" label. The loop that clears tiles from `gridWrap` walks backwards and calls each child `vc`. The stack-count label on stackable tiles is `lbl`. None of these names says what the value is; `vc` is especially unclear. I'll rename them to `foldout`, `child` and `stackLabel`. I'm deliberately not pulling the clear loop into a shared helper, even though the equipment script has an almost identical one. That would change structure rather than just names and would widen the review.

The same pass covers the sibling scripts:
- In `UIPlayerEquipment`, `cont` becomes `container` and `countLbl` becomes `countLabel`.
- In `Player`, `pc` becomes `control`.
- In `Wearable`, `contId` becomes `containerId`.
- In `WeaponSlotUseController`, `ts` becomes `transforms`, the "Mappin" comments become "Mapping", and a doc comment no longer names `InventoryUiController`.

All of these are method-local, so nothing outside the method bodies can depend on them. The things to watch are missing an occurrence or shadowing an existing field. A name like `container` could probably collide with a member and should be checked before compiling. No new test is really needed. The existing behaviour (class names, the "(Empty)" fallback, the stack label shown only when `StackSize > 1`) should stay identical, and a compile plus a quick look at the inventory and equipment panels confirms it.